Pressing start monitoring currently re-reads the whole device first and only then tries to prepare monitoring. After the library is reopened, the polling loop does not reliably begin. If reopening the library fails, a warning appears, but the form stays in its "monitoring" state with nothing running. What I want is simpler: start monitoring, have the library reopened, and have item polling begin as soon as that succeeds. If reopening fails, show the warning and put the form back to not monitoring. Users need to trust that the monitoring indicator matches what is actually happening.

Today StartMonitoring clears lcServiceOk, runs PrepareMonitoringRetriveData, and then checks lcServiceOk to decide whether to run PrepareMonitoring. The flag is only set in the completion branch for PrepareMonitoringRetriveData, on Success, ErrDeviceInPowerSuply or ErrDeviceRecoveryMode. If RunAction finishes through a wait dialog or a later callback, the check probably reads a stale value. Either way, the full device read on every start is extra work monitoring doesn't need. In the ReInitModbus_Lib completion branch, success does nothing. Failure shows a message but leaves the monitoring state as it was. Nothing in that handler chains on to StartMonitorItems.

My plan is to have StartMonitoring run only PrepareMonitoring. Its wait dialog reopens the library, and the ReInitModbus_Lib result becomes the single place that decides what happens next. On success I queue RunAction(StartMonitorItems) with BeginInvoke, not a direct call, so the current completion handler and its dialog can unwind before the next action opens its own. On failure I call SetMonitoring(false) before showing the warning, so the UI is reset even while the message box is up. lcServiceOk then has no readers, so I drop the field and the three places that assign it. The PrepareMonitoringRetriveData branch keeps loading lcFunctions and lcItemView as before. I also drop the doc comment on StartMonitoring, because it describes re-reading the device and that is no longer true.

A test should check three things. A successful library reinit leads to exactly one StartMonitorItems run. A failed reinit leaves monitoring off and shows the warning. Starting monitoring no longer goes through PrepareMonitoringRetriveData. I still need to confirm that lcItemView is already filled before monitoring can be started, since nothing refreshes it at start any more.